The routine that reads a configured sheet range into entities is hard to follow, and it does needless work. It re-converts the header row's cell values to field names for every cell of every data row. The same invariant-culture text conversion is also repeated inline in several places. I want it cleaned up so it reads clearly and does each conversion once, with exactly the same entities, row ranges and row callbacks as today.

Today the loop takes the 2D values array and treats row 0 as headers and rows from 1 onward as data. For each data cell it calls Convert.ToString with InvariantCulture. If the text is non-empty, it stores the text under a key built from another Convert.ToString of values[0, j]. That key is rebuilt for every row even though the header never changes. Then, if the first column is non-empty, it creates a new TempRowEntity and adds it. If the first column is empty and an entity already exists, it extends that entity's RowRange.EndRow to the current sheet row. Otherwise it skips the row. OnRowRead runs only on the first two paths. So the behaviour is fine, but the header work is repeated and the conversion call is copied around.

I'll build the field names once into an array sized by values.GetLength(1) and loop over that array's length. I'll also move the conversion into a small private static helper so each call site reads simply. I want to restate the branching as an early "no current entity, continue" followed by the extend case. That puts the guard first and removes the awkward trailing else that held the continue. The outcome must be identical. A blank-first-column row before any entity is still skipped with no callback. A continuation row still extends EndRow and still triggers OnRowRead. Empty cells still stay out of rowData. Duplicate header names still overwrite each other the same way. A test should pin down all of this: the entity count, each entity's EndRow across continuation rows, skipped leading rows, and the exact set of OnRowRead calls.